Three test classes (RZUSBTests, StartTests, ScreensTests) each keep their own copy of the code that collects the exceptions the engine logs during a test. Every engine test should capture logged script exceptions the same way, without each class repeating that setup and teardown.

Right now RZUSBTests, StartTests and ScreensTests each declare a private _Exceptions list. Each one subscribes an OnLog handler to Engine.LogMessage in its constructor and unsubscribes it in Dispose. The handler keeps only entries whose level is "Exception". A script's exception is logged rather than thrown, so this list is the only way a test can see it. The three copies are the same, and a new test class has to copy them again or it misses script failures without knowing.

I'm moving the list and handler into the EngineTest base class. The list becomes protected so the derived classes can keep their existing assertions unchanged. I subscribe right after Engine.Reset() in the constructor and unsubscribe before Reset() in Dispose. That way the handler never outlives the test that owns it, and a later test never appends to an earlier test's list. The derived classes drop their own fields, subscriptions and handlers. Their Dispose overrides still call base.Dispose. If a derived class kept its own subscription, every exception would be recorded twice, so all three have to be cleaned up together. Their existing assertions on _Exceptions are the test here. They should still pass, and they should still fail when a script throws.